The backup step in the updater calls a check on the installer locator whose name is unreadable, so anyone reading the backup and elevation logic cannot tell what it asks. It should carry a name that says what it reports, with behaviour unchanged.

Right now the backup path calls installerLocator.jNakn3R7xn(out result) twice. The first call comes just after logging the backup executable. When it returns true, the code branches on result, with ErrorCode.ElevationNeeded handled specially. The second call comes later. If result is ErrorCode.RestartNeeded and the check returns true, result is turned into ElevationNeeded, and the out value is thrown away. The name says nothing about what is being tested. From how the calls use it, it reports whether the staged config backup failed and passes back an ErrorCode, so I am calling it StagedConfigBackupFailed.

This is only a rename. The signature, the out parameter and both call sites keep their meaning. No wrapper or alias is kept, because a second name would just keep the unclear one alive. The method definition on the locator type changes with it. Any other callers in the project still need a search so that nothing still refers to the old name. A test should pin down that behaviour stays the same, in particular that RestartNeeded combined with a true result from the check still ends up as ElevationNeeded.